The rich-text editor's inner editing surface exposes its operations under short names that mean nothing, such as ooc, opb, opc, oob and oon. Callers in the shopping cart settings panel, and in other editors and forms, have to guess what each call does, whether it switches HTML mode, loads or returns the document, or reports emptiness. This makes the e-mail header and footer handling hard to read and easy to misuse. The wanted outcome: these operations carry descriptive names that state their purpose, used consistently everywhere they are called, with no change in behaviour.

Right now the panel loads the header and footer of the current notification e-mail type into customerEmailEditor and deliveryEmailEditor by calling ooc(true) on each editor and then opb with a new RichTextDocument built from pair.Header or pair.Footer, passing the reload flag. CopyEditorContent reads content back through opc, and it sets IsHtml and Empty from oob and oon. The comments next to these calls, and the fields their results are assigned to, are the only hints at what the names mean. Nothing here is broken; the calls are opaque. The same opaque members are used elsewhere, for example in the text table editor and the field editor form, so the renaming has to cover the whole surface.

I intend to rename the members on the editor type itself. The new names follow what each one plainly does: SetHtmlMode, SetContent, GetContent, IsHtmlMode and IsEmpty for the calls in this file. The others get names of the same kind, such as SetDarkBackground, IsDarkBackground, SetMaxWidthSetting, GetRollover and SetAutomaticPageBreaks. I prefer renaming to adding wrapper methods beside the old names. Wrappers would leave two names for each operation, and callers would keep using the cryptic ones. Signatures and argument order stay the same: SetContent still takes the document and the reload flag, and the HTML mode is still set before the content is loaded. The ordering in CopyEditorContent also stays, so document.RemoveContents still runs only after every field has been copied.

Every caller of the old names needs a look, including files I have not opened yet. Any that are missed will fail to compile, which makes them easy to find. A test should confirm the round trip: load a header and footer, copy them back, and check that RawHTML, RawCSS, IsHtml and Empty come out as they did before the rename.